The scaling loop in the QR-to-POS-printer code uses cryptic names. `h` and `t` are the scaled height and width, and `r` and `c` are the source pixel coordinates, where `r` is actually the x coordinate and `c` the y. Rename them to clear names so the loop is easy to read and maintain, without changing behavior.

The loop scales a bitmap to the printer width using factor `s`, computing `h` for the target height and `t` for the target width. It allocates a BitArray of `h * t` dots and walks y over `h` and x over `t`. For each dot it maps back to a source pixel through `r = x / s` and `c = y / s`, then calls `GetPixel(r, c)`. The names suggest row and column, but `r` is the x coordinate and `c` is the y, so a reader could easily think the arguments are swapped. `t` for width is just opaque.

I'll rename these to height, width, srcX and srcY and leave every expression, cast and loop bound as it is. The output is then unchanged: the same dot count, the same order and the same threshold test. No other code file changes with it, and since these are locals nothing outside the method should be affected. A test that feeds a known bitmap and compares the resulting dot bits before and after the rename would pin the behavior down.